When a net becomes active right while a form is hooking up to it, the form can miss the activation and never create its node, so it stays offline. Whether the net turns active just before or just after the form attaches, the form should still notice and connect.

Today both places first check net.IsActive, call myNet_onStatusChanged directly if it is true, and only then subscribe to net.StatusChanged. If the net turns active between the check and the subscription, the check sees it as inactive and the event fires before anyone listens. The transition is lost and the node is never created. The old comment argued that subscribing afterwards would miss an earlier transition, but the gap between the two steps is just as dangerous.

I'll subscribe first and check IsActive second. This can call the handler twice: once from the event and once from the direct call. The handler probably creates the node only once, so that is fine, but I need to confirm that before relying on it. A test should make the net activate between the subscription and the check and assert that exactly one node results. Both occurrences need the same reorder, including the one inside the try/catch.